Some converted constructors call the base or chained constructor twice. When the constructor's body already holds an explicit base(...) or this(...) call, placed after the field initializers as C# runs them, the transform still puts a second copy of the same call at the top. The chained constructor should run exactly once, and in its original position relative to the field initializers.

Today the constructor transform detaches the body, builds a call from the constructor's initializer with ChainedConstructorCall, and, when that returns something, calls InsertFirst on the body without checking it. Some bodies already contain that call as an ordinary statement, after the field-initializer assignments. In those bodies we end up with two calls: the inserted one at the top and the existing one. The inserted one also runs before the field initializers, which is not C#'s order. So I only insert when no top-level statement of the body is already a chained call. I could instead delete the existing call and keep the inserted one, but that would lose the ordering, so I keep the one already in the body.

The check is IsChainedCall. It matches an ExpressionStatement whose expression is an invocation of a member on base or this, and only when its MethodReference annotation resolves. It looks only at direct statements of the body, so a nested base.Foo() call will not match. A plain method call such as this.Foo() as a top-level statement would also match and suppress the insertion, and I should look at whether that needs a tighter test. Tests should cover a class with field initializers plus a base(args) call, asserting a single call placed after the field assignments, and a constructor whose body has no such call, which still gets the call inserted.